The level code is full of casts that no longer do anything. Objects obtained from `addPrefab<Rope>()`, `addPrefab<Cocoon>()`, the pick-up, DNA and FX pools, and entries of `armageddonSurvivors` are all cast with `as` or a parenthesised cast back to the type they already have. These casts make spawn code noisy and harder to read. Because `as` quietly yields null, they could also hide a real type mismatch until a later null dereference. The call sites should take the typed results directly, and the game should behave exactly as it does now.

In this level class every object that comes out of a factory is cast straight after it is created. The portal comes from `addPrefab<Cocoon>() as Cocoon`. Each of the many ropes comes from `addPrefab<Rope>() as Rope` before `init` and `ropes.Add`. The kill rewards use `pickUpPool.create() as PickUp` and `dnaPool.create() as DNA`. The hint flashes and the fake-DNA burst use `fxOneFramePool.create() as FX_OneFrame`, `fxExplosionPool.create() as FX_ExplosionWave` and `fxPool.create() as FX`. The armageddon cleanup loop reads `armageddonSurvivors[i] as BaseEntity`. The generic `addPrefab<T>` already states the type in its call, so that cast says the same thing twice. The pools and the survivor list probably hand back their element type directly as well. I still need to confirm this for each one before I drop the cast.

The casts are noise, and the `as` form also carries a small risk. If a pool ever returned the wrong type, `as` would give null, and the failure would only show up on the next line as a null reference at the call to `init`. That error would point away from the real cause. With the typed return used directly, a mismatch fails at compile time, which is where I want it.

I considered swapping `as` for hard casts instead. Some of the other level classes already use `(PickUp)pickUpPool.create()`. That would make failures loud, but it would still repeat type information the compiler already has. Dropping the cast altogether is cleaner and matches how the sibling levels are being tidied. Those levels include the ones that cast `new MitosisBlob(...)` and `new StickyBlob()` to `OpponentShip` before passing them to `spawnOpponent`. There an implicit upcast is all that is needed.

Behaviour must not change. Every statement after the cast stays the same: the rope `init` coordinates, `portal.x = 800`, the pick-up types chosen by `numKills`, the 0.9999 colour-index factor, the `FX_Hint_Y`/`FX_Hint_Tab` parameters, the 30-spark loop, and the backwards removal loop over `armageddonSurvivors`. Removing a cast that always succeeded cannot change runtime results. The one theoretical difference is that a call which used to produce null would now fail to compile, and that is the point. I need to check that each declared local (`PickUp temp`, `DNA temp`, `FX temp2`, `BaseEntity temp`, `Rope temp`) exactly matches the return type. A pool typed to a base class would otherwise need a downcast that I should keep or rethink. In the armageddon loop, `temp` is passed to `Remove`, so the list's element type must accept it.

The same cleanup applies in the other level classes that call `pickUpPool`, `dnaPool`, `billePool` and the FX pools. Those use a mix of `as` and parenthesised casts, and I want to sweep them all so that none remain. I will leave alone any cast that does real work, such as `(DNA_Color)DNA_Puzzle.DNA_Color_Array.GetValue(...)` and `(Suicide)p_opponentDestroyed`, since `GetValue` returns object and the opponent parameter is a base type.

For verification, the main check is that the project compiles with no casts left at these sites. Beyond that, a test should confirm that each pool call returns a non-null instance of the expected concrete type. It should play a kill sequence that drops the XP, weapon and energy pick-ups and then DNA. It should also confirm that the thirteen ropes and the cocoon still appear at their coordinates, and that the armageddon cleanup still empties `armageddonSurvivors`.